Several Polly `ExecuteAsync` calls with a context and a token-taking delegate leave the cancellation token implicit. Readers cannot tell what token reaches `GetNewsDetailsByUrlAsync`. Each of these call sites should state explicitly that it runs without cancellation, with behaviour unchanged.

In this notification strategy, the news-details lookup wraps `_pulseNewsLogic.GetNewsDetailsByUrlAsync(url, token)` in the "Cache10Min" policy. It calls `ExecuteAsync` with only the delegate and `PolicyContextBuilder.GetNewsDetailsByUrlContext(url)`. The delegate takes a `token`, but which token that is depends on overload resolution and is not visible at the call site. The strategy has no cancellation source of its own. So I pass `CancellationToken.None`, which says plainly that the lookup is not cancellable. That way a future overload change cannot silently alter what flows in. I am not threading a real token through the strategy, because that would change the strategy's signature and its callers for no present need.

To do this I add `using System.Threading`. The pulse-link strategy and the approvals notification strategy get the same explicit `None`, and the other similar call sites probably still need a look. Behaviour stays the same: a null article still ends with no navigation. A test should check that the delegate receives a non-cancelled token and that the null-article path is unaffected.